Several race and reading screens misbehave at their edges. After a race, the live ranking's timer keeps running in the lobby. The spectator camera crashes once no rival is left racing, and it treats classmates who have already finished as still racing. Tapping the read button during the 3 s ready countdown starts a second reading of the same text. A text that opens with a dash lays the dash out wrongly instead of putting it in front of the first word. Each case should behave sensibly and be covered by a test.

The existing race test ends in the lobby with the main pet panel shown. It checks the results, that the chat sub-room was left, and that the main pet panel is shown. Nothing checks what keeps running afterwards. RankingList cancels nothing when it is destroyed, so its endless timer can keep firing against a board that is gone. The fix belongs in RankingList: an OnDestroy that calls CancelTimer, so it holds however the board goes. That covers a clear, a replacement by LoadResource, or the parent or scene going. In the test I add one assertion to the end of that race: the output must not contain a stack frame "at RankingList.".

The spectator path has two faults. GetGamePlayer counts anyone below RaceConfigManager.GameOverPos as still racing. A classmate's boat is marked isReached half a unit before that line, so finished classmates can still be picked as the target. Once the list is truly empty, gamingPlayer[Random.Range(0, 0)] throws. I filter on !isReached as well. When the list is empty, I clear target and stop the coroutine, and the camera stays on whoever it last followed. I prefer that to picking the local player, because it also stops Update from re-targeting. The new test sends frames that put the three classmates at the finish. It lets the robots finish after their quiz stop. It checks that the observe panel first shows a robot named 小军 or 小芳. Later, both robots must appear with passBarrier. The panel must still show one of them, and "at RaceObservationManager" must not appear in the output.

In VoiceInteractController, the tap handler returns early without doing anything only for the WaitEnd status. A tap while readCountDownObj is active falls through and starts a second recognition. I add the countdown check to that early return. While I'm in this class, I fix two more faults. OnDisable calls RemoveEventDirectly, which drops every VoiceRecNativeMessage handler, not only this panel's. Start registers only once, so a re-enabled panel stays deaf. Registering in OnEnable and removing only this handler in OnDisable fixes both. Each content refresh also loads ContentLoopScroll and never releases the handle. I keep those handles and release them in OnDestroy.

The test for the countdown denies the microphone in the settings. It confirms the alert, then pushes a permission grant so the countdown starts. It taps the Volume button a second into the countdown. A second permission check would raise the alert again, so the script also taps the confirm button then. Exactly one voiceRecoginze start may appear for 春眠不觉晓, and reportScore must carry answerNum 1.

In HanZiCharTools.ParseWords, only marks found in beforeWordCharactors are placed in front of the next word. A leading dash is not in that set. The other branch probably expects an earlier word to attach to, and at the start of the text there is none. I also treat a mark as opening when wordlist.Count is 0. In the layout test I parse a dash followed by 春 and 眠. The words must come out as "—春" and "眠", with pinyin "chun" and "mian". That checks the syllables stay aligned with the characters.